Sending mail to a comma-separated list of recipients fails badly on ordinary input. A trailing comma, a recipient entry that is not a valid address, or an empty reply-to address makes Send throw instead of reporting failure. So does a second failed attempt after the server says a mailbox is busy. Callers expect Send to return true or false. A trailing comma should simply be ignored, so the other recipients still get their mail. Every other failure here should come back as false rather than an exception that escapes to the caller.

Right now Send only checks that the whole recipient string is non-empty and contains an '@' somewhere. It then splits the string and, for each entry, builds a MailAddress for the recipient, another for the sender, a MailMessage, and a ReplyTo address, all outside any try block. An empty entry, as a trailing comma leaves, fails to parse, and so does a malformed entry or an empty reply_email_str. Any of these throws straight out of Send. Further down, the failure path that logs "无法发送邮件,等待重新发送...", sleeps, and calls sc.Send(mail) again has no try of its own. If that resend fails, the exception escapes too. Probably this path is reached on a busy-mailbox status, but I should check the condition.

I'll skip entries that are blank after Trim before any parsing. A trailing comma is a harmless typo and shouldn't cost the other recipients their copy. For the address and message construction I'll wrap the whole block and catch Exception broadly. The MailAddress constructor can throw more than one exception type for bad input, and any failure there should become a false return. That block declares address and mail outside the try, so the rest of the loop can still use them. The resend gets its own try catching SmtpException, returning false.

One edge case: a bad entry in the middle of the list returns false after earlier recipients have already been sent their copies. The return value only says that not everything went through, and I'm accepting that. The stale comments that describe the old throwing behaviour need updating. Tests should pin down three things. A list ending in a comma still sends. An empty reply-to returns false instead of throwing. A local server that answers every RCPT with 450 makes Send return false after the retry.